In a match, the HUD is treated as one of the ordinary screens, so it doesn't reliably come back once play resumes. This shows after the phone takes focus during a rally, or after a recharge video for a spent premium paddle. The HUD should be whatever shows when no screen is displayed, so the match picks up where it left off.

Today the screen enum has Gameplay and GameScreen as real entries. SceneBuilder creates an object for each name in that enum, and in scene 2 it marks the GameplayScreen one to be laid out shown. So the HUD is one slot among the screens. Returning to play then probably depends on something displaying that slot, rather than simply on no screen being current. I want Gameplay and GameScreen to become aliases of -1 in the enum, meaning "CurrentScreen is -1", and the HUD to stop being built as part of the screens array. Instead, I'll build it beside the screens as its own blank named "Gameplay". It is created inactive, gets GameplayScreen, and is still added to laidOutActive.

I only want that for scene 2, and only when the keys being built are ScreenManager.ScreenName, not other enums that go through the same path. Removing two entries shifts the values of the later screens, and the -1 aliases must not produce an array slot. I still need to check how the names array handles them. Tests should cover two cases. In the first, leaving mid-rally shows the pause popup and saves quickPlayData; returning and resuming restores timeScale 1 and unpauses. In the second, after a recharge with too few coins is answered by the video, play continues.